In CrearMundo, the local variables that hold a random value for a cube's height have misleading names. In the world-creation branches it is called randRot, as if it were a rotation. In the loop that re-randomizes the "Mover" cubes it is called randObj, as if it were an object. Anyone reading the code is misled about what the value does. Names should say it is the cube's height (altura), and behavior must stay exactly the same.

In the world-building branches, when puede is 0 or 1 (parte1) or 2 or 3 (parte2), the code instantiates a cube. It draws Random.Range(0,2), stores it in randRot and assigns it to Cubo.altura. Nothing is rotated; the instantiation uses Quaternion.identity. In the later pass over objects tagged "Mover", the same kind of value is called randObj when puede < 4, and otherwise altura is set directly to 20. The value is only ever a height, so both names mislead. I'll rename all three occurrences to randAltura, which matches the field it feeds and reads the same in both places.

Each variable is local to its own block, so the rename cannot clash or change scope. The random range, the tag assignment and the else paths stay the same. Inlining Random.Range directly into the assignment would also work, but a named local keeps the Spanish naming used for altura. The DistanciaCamara cleanup is a separate tidy-up of the same kind. Since behavior does not change, there is nothing new to test beyond checking that the scene still compiles and generates heights of 0 or 1 as before.